On the options form's chart pages, a saved font that is not installed on this machine leaves the font combo box for the Y-axis title without a matching entry, so on a first load nothing is selected. It should show the font that will actually be used instead.

Today the Y-axis title page assigns the stored GraficiAsseYFontName straight to ComboBoxGraficiAsseYFontTitolo.SelectedItem. The list holds only installed families from FontFamily.Families, so a name that is missing or spelled differently matches no item and the selection does not take effect. The real fix is to select the family GDI+ resolves the name to. Constructing a Font with that name, at size 8 because the size does not matter here, gives a FontFamily.Name that is installed, or its substitute. The combo box then shows what the chart will really draw with. I could scan the list for a case-insensitive match, but that still fails for fonts that are not installed.

The assignment stays inside the SwGraficiDatiInCaricamento_internal bracket. A handler that checks the flag therefore treats the selection as loading. The title, subtitle, legend and X-axis pages have the same direct assignment and need the same change so they behave alike. The Font is not disposed, which is a minor leak to look at. A test should store a name that is not installed and check that the substitute family is selected. It should also check that an installed name is still selected.